On the learning home page, opening tutorial options crashes when the server call for tutorial options returns nothing usable, such as a failed request or an empty body. The page should instead end the button animation, unfreeze the UI and return false, so the app stays usable.

Right now the handler awaits GetEntity for the tutorial options route, then goes straight to res.Object!.Item1. The null-forgiving operator only silences the compiler. If GetEntity hands back null, or a wrapper whose Object is null (probably what happens on a network or deserialization failure), this throws a NullReferenceException. The CustomImageButton keeps animating and homePage stays frozen, because the cleanup that would otherwise run is never reached.

I'll put a guard on res?.Object right after the call. It stops the sender's animation, calls homePage.UnFreezeUI() and returns false, the same cleanup the rest of the method probably does on its other failure paths. After that, Item1 can be read without the '!'. I'm not adding a user-facing message here; the existing else branch handles the case where the server says no. A test should pin down that a null response and a response with a null Object both return false, unfreeze the UI and do not throw.